The dotted aiming line does not keep even spacing where the shot bounces off a wall. Dots bunch up or go missing around each bounce, and a short segment can get no dot at all. The dots should sit at a steady interval along the whole bounced path, so the guide reads as one smooth line.

Today `nextTimeTillDot` starts at `secondsPerDot`, and each segment begins with `x` set to it. The first step then adds `secondsPerDot - nextTimeTillDot`, so the carried value is counted twice. The placement test asks for a full `secondsPerDot` of remaining distance, not just what is left until the next dot. Take two segments of 0.6 with a spacing of 0.4. The first segment gets no dot, because 0.6 minus 0.4 is less than 0.4, and it carries 0.2. The second segment then puts its only dot 0.4 into itself, which is 1.0 along the path. The right dots are at 0.4 and 0.8, plus one at the end if equality counts. So spacing breaks at every bounce and short segments lose dots.

I will give the variable one meaning: the distance run since the last dot, starting at 0. Each segment starts at `x = 0`. The step, and the `next` point computed in the loop, stay `secondsPerDot - nextTimeTillDot`. The condition compares against that same remainder, and leftover distance is added to the carry. A test should pin the two-segment case above and check that the gaps between consecutive dots stay equal across the bounce. It should avoid exact-equality lengths, because floats make a boundary dot flaky.